Error messages raised from inside document windows currently appear as a plain system message box, while every other message in those windows goes through the application's own error dialog. Errors caught by the shared error handler should be shown the same way whenever the window belongs to an application, so users get consistent dialogs. Logging and the returned text must not change.

GestError, in the shared CLN__STD module, writes the exception to the log file when strLog is set. When bMostra is true it then always calls MessageBox.Show with the title "SytaVan" and an error icon. The new form handlers catch exceptions and call GestError(ex, Me, ..., oApp.InfoError, oApp.ErrorLogFile, True). The same handlers already report their own validation errors through oApp.MsgBoxErr. This means a caught exception looks different from a normal error in the same window. The form passed in is usually a child window that carries oApp. So when oForm is a FRM__CHIL and its oApp is not Nothing, I send the message through oApp.MsgBoxErr.

I keep MessageBox.Show as the fallback for several cases: callers that pass Nothing, forms that are not FRM__CHIL, and forms whose oApp is still unset. The last case can probably happen early in Init. TypeOf on a null reference is false, so a Nothing oForm falls safely to the fallback. The logging step and the returned strMsg stay as they are, and nothing is shown when bMostra is false. A test should check four things. A FRM__CHIL with oApp set routes the message to MsgBoxErr. A FRM__CHIL with oApp unset, and a null oForm, both reach MessageBox.Show. With bMostra false nothing is shown, but the log is still written.